Every unfulfilled exchange in a server reply comes back with the default exchange type, even when the reply says "Package" or "CreditType". Purchases are then shown and tracked with the wrong type. Each exchange should carry the type the server actually sent.

When `Exchange` is built from JSON, `ExchangeType` is taken from `jsonExchange.GetField("exchange_option_type").ToString()`. That returns the field's JSON text, so a string value keeps its surrounding quotes. `Converter.EnumFromDescription<ExchangeOptionTypes>` never finds a description that matches the quoted text. The `?? default(ExchangeOptionTypes)` fallback then hides the failure, and every exchange ends up with the default type. I could strip the quotes from the `ToString()` result, but the neighbouring string fields already read `.str`: `TransactionId` and `ExchangeOptionIdentifier` do. Using `.str` here too gives the plain string content and keeps the code consistent. I leave `FenroRiaTokenValue`'s `ToString()` alone, because it reads a number, not a string.

If `exchange_option_type` is not a string, `.str` is probably null or empty. I still need to check that `EnumFromDescription` accepts a null and returns null, so that the default applies rather than an exception. A test should parse a list of two exchanges, one of type "Package" and one of type "CreditType". It should assert that they come back as `Package` and `Credit`, and not both as the default.